The GameController class carries several explicit casts that add nothing: results of Instantiate are cast to GameObject, Time.realtimeSinceStartup is cast to float, and the video bonus time is cast to double before a subtraction that is stored in a double anyway. The IDE and analyzers flag them as redundant, and they clutter already long methods. The goal is to drop these needless casts so the code reads cleanly and raises no warnings. Game behaviour, including the video timer display and save timing, must stay exactly as it is.

Where the class builds unlock, upgrade, puff-upgrade and manager items, it calls Instantiate on unlocksPrefab, upgradePrefab, upgradePuffPrefab and trimmerPrefab and casts the result to GameObject. If those fields are declared as GameObject, which the removal needs in order to compile and which I should confirm, Unity's generic Instantiate overload already returns GameObject and the cast does nothing. The old-style non-generic cast is probably left over from older Unity APIs. The save path assigns Time.realtimeSinceStartup to lastSaveTime with a float cast, and that property is already a float.

The video timer case needs more care. Right now gameState.videoBonusTimeLeft is cast to double before UnixTimeNow() is subtracted, so the subtraction runs in double. Without the cast, the subtraction runs in whatever type the two operands share and is then widened to double for timeLeft. If both are integral, such as long, the result only differs in extreme overflow ranges that Unix timestamps never reach, so timeLeft > 0 decides the same way. If either is already double, nothing changes at all. I still need to check both declarations to make sure no narrower type, like int, could overflow.

I am not touching the lone double semicolon after GetComponent<ManagerItem>() or the stray space before a semicolon, to keep this pass focused on casts. No other code has to change. A test is hardly needed, but a quick check is worth doing: build the project, confirm the redundant-cast warnings are gone, and check that the video timer still shows and hides around expiry and that the spawned list items still show up.